The Minnesota state screens have no automated coverage for the end of the return. Nothing checks that the state tax summary screen shows the Minnesota taxable income and overpayment, or that it tells the user correctly whether they are due a refund or owe tax and shows the matching section. Nothing checks that the state forms screen hides the payment voucher when nothing is owed. A regression there would give filers a wrong outcome message or an irrelevant voucher. Tests are wanted that pin these behaviours down for both the refund and the owe case.

The test class already opens a return with an OpenReturn helper, builds screens through jalriFenBlankIncForm with a screen key, takes the single UserControl it hosts, and finds child controls by name with Find. The summary screen ("MN#STTAXSUMMARY#") and the forms screen ("MN#ST8453PV#") have no tests. The summary screen decides refund or owe from the mn_1 fields, so both branches need checking.

For the summary I seed an mn_1 row with taxable income 41000, refund 450 and zero owed. I assert that the hosted control is NorsaVo.ZentaNex.MN.OLTSTMNTaxSummaryView, so a wrong screen mapping fails right away. I check that lblTaxableIncVal reads "$41000", lblOverPaidVal reads "$450", lblRetStatusInfo reads "That means you are DUE A REFUND", and pnlRefund is visible. For the owe case I could seed a second return, but updating the same row through XMLConnect.XMLQuery and building a fresh form is cheaper. It also shows the view reads the data each time it is built rather than keeping stale values. I set mn_refund and mn_refund_crd_nxt_yr to 0 and mn_owe and mn_owe_elrevan to 120. Then I expect "That means you OWE TAX", pnlOwe visible and pnlRefund hidden. I dispose the first form before building the second so its controls do not linger. The currency strings have no thousands separator; I am matching the format the view probably produces, and I need to confirm that before relying on it.

For the forms screen I seed only what the voucher decision probably depends on: mn_refund 450 and mn_owe_elrevan 0. I assert the control type is NorsaVo.ZentaNex.MN.OLTSTMN8453PVView and that gbxPaymentVoucher is not visible. I still need to check which field the view actually reads. If it reads mn_owe and not mn_owe_elrevan, this small fixture could pass for the wrong reason, and I would add that field.

The Visible assertions only work because the form is shown first. A control inside a hidden form reports false for Visible. That would make the false checks pass trivially and the true checks fail, so each form is shown before any assertion. No production code changes here. These tests fix the current outcome text, the panel visibility and the voucher hiding as the expected behaviour.